Values a script produces don't reach the caller. When a script replaces its outputs, output arguments or historical outputs, the caller of Read, Write, method call, HistoricalRead or HistoricalWrite still sees its own original objects. Loading also fails in odd ways when a user script's last line is a line comment or has no trailing line break. The script logger throws on plain messages that contain braces, such as JSON. Scripts should be able to hand back new output objects, a file should load however it ends, and log text should print as written.

Each entry point (Read, Write, the method-call handler, HistoricalRead, HistoricalWrite) copies its arguments onto the shared scriptGrobal object, sets executeMethod, runs the compiled script, and returns ReturnValue. Nothing is read back from scriptGrobal afterwards. If a script mutates the collection it was given in place, the caller sees the change. If it assigns a new collection to outputs, outputArguments or historicalOutputs, the new object stays on the globals and the caller keeps its stale reference. These parameters are probably ref or out, so the fix is to read the field back into the parameter right after RunAsync returns in each of the five places. I'll pair each method with the field it owns: outputs for Read and Write, outputArguments for the method call, historicalOutputs for the two historical methods.

The next issue is how the script is compiled. The dispatch code built in executionsOption is concatenated directly onto the user source. If that source ends with a line comment, the first generated statement ends up inside the comment. If it ends mid-token with no newline, the two pieces can run together. The existing comment only asks the author to end the file cleanly. Always putting a line break between the user source and the generated block removes the comment and token cases. An open block or unfinished statement still can't be fixed this way, so I'll update the comment to say the block goes on a new line and keep the clean-ending requirement.

The logger's Debug, Error, Info and Warning all call Console.WriteLine(format, args). With an empty params array that still treats format as a composite format string, so a message containing a brace throws a FormatException instead of printing. I'll format only when args is non-null and non-empty, and otherwise write format literally. The null-conditional covers a caller passing null explicitly. Messages with arguments behave exactly as before, including throwing on malformed placeholders, which I'm leaving alone.

The cast (int)source.ReturnValue in Read and the historical methods stays as it is. A non-int return still throws, and the catch still turns it into null. The copy-back sits after RunAsync and before that cast, so outputs reach the caller even when the return value is -1. If RunAsync itself throws, the parameter keeps the value it had. Other handlers, such as HistoricalDelete, probably need the same read-back, and I still need to check whether they take output parameters. Any caller that relied on its own object reference surviving the call should also be looked at.

Tests should cover these cases. A script that assigns a fresh outputs collection in Read, and likewise for Write, the method call and the historical read and write, with the caller seeing the new object. A user script whose last line is a // comment with no trailing newline, which should compile and dispatch correctly. A script that ends without any newline. Logging a brace-containing string with no args, which should print verbatim, next to a message with placeholders and arguments that still formats normally.